Parallax still costs too much memory on the scaled (distant) view. Its texture bundles load exactly as shipped, so their textures stay readable and keep a CPU-side copy. A planet seen as a small disc from orbit also makes Parallax load its full scaled textures. Today the payload often just logs that the distant mip indexes are incomplete and keeps Parallax's original distant textures. The goal is for profiled bundles to load as render-only copies and for distant bodies to draw from small prebuilt mips. Anything the profile does not cover should keep working exactly as before.

Right now the setup test expects the line "Distant mip indexes incomplete; using original distant textures". So the current payload gives up on distant textures whenever it does not have both mip indexes, and Parallax does its own loading. The bundles Parallax requests through KSPTextureLoader.TextureLoader come from the files under GameData untouched. Any texture inside them marked readable keeps its CPU copy for the whole session. For distant bodies the cost is worse. ScaledOnDemandComponent probably loads the full scaled material textures as soon as a body is in view, even when it covers only about a hundred pixels.

I plan to handle the two costs separately. For bundles, I want the profile to list which bundles to rewrite. Each listed bundle gets written once into PluginData/Parallax/Cache under the same file name, and LoadAssetBundle is redirected to that copy. While writing the copy, I revise the header, store the LZ4 block that holds the texture decoded with its readable flag cleared, and copy the final block through unchanged. Rewriting the file on disk lets Unity's own loader do the rest. I prefer this to patching textures after load, which would still pay the readable allocation up front.

The profile can also name files that are not bundles under GameData at all, such as a path into KSP_Data. Those must keep their original file, and the log should say why. I want the setup test to assert "Original bundle: ../KSP_Data/sharedassets1.assets.resS (Bundle is outside GameData)" in place of the old incomplete-index message. A bundle the profile does not list must load from its own path. The test checks this with a throwaway other.bundle and confirms Bundles[path].path still points at the file itself.

For distant bodies, the payload builds mips ahead of time and reports "ready textures=1 bytes=4096". When a body's scaled material refers to a map the profile covers, I bind a texture named "QUAMEVIK distant/<map>" into that slot. The body then stays in the not-loaded state, so Parallax never pulls the full texture. RaymarchedShadowsRenderer.RenderShadows has to keep working while Loaded is false. Otherwise the shadows stop on the very bodies we are trying to make cheaper, so the test checks the rendered flag as well. A body whose map is missing from the profile, like Minmus here, must fall back to Parallax's normal path and log "stock Minmus missing=Minmus_Color". That keeps a partial profile from turning planets black.

There are edge cases to handle. The scene must be FLIGHT and the body far enough away; the test sets the Mun at 480 units so it is a 130 px disc. Swapping the scaledBody on an existing component must be picked up on the next frame, not only when the component starts. The test also cleans up by returning to MAINMENU, removing the Mun entry from ConfigLoader.parallaxScaledBodies and clearing scaledBody, so later tests don't inherit state. I still need to check how the test fixture, ParallaxProfile, provides Bundle, MipBytes and ReadableFlag, and make sure its fake bundle layout matches the offsets the writer uses.

The tests should pin down the following. The cached bundle's path sits under PluginData. Header byte 8 equals 0x40. The total length is 64 plus twice MipBytes plus 4096, which shows the compressed block was expanded and the trailing block copied. The readable flag byte at offset 64 + ReadableFlag is zero. On the distant side, the tests should check the bound texture name, the slot count in the "bound Mun slots=1" log line, Loaded staying false, and the Minmus fallback log.